When the game service panel is open over the title screen, the title's buttons underneath still take clicks in our test harness. The harness should deliver a click only to the panel on top, and tests should confirm that back closes the game service panel before the exit dialog appears.

Today the harness's Click walks up from the button and rejects it only if some ancestor is inactive or belongs to a UIBase whose IsActive() is false. It never considers other panels, so UITitle/BtPlay stays clickable while UIGameService covers it. My fix is to note the outermost UIBase while walking up. Then I scan the children of "UI Root" and drop the click if any active, shown panel has a greater GetDepth() than that panel. For this to work, UIGameService must report a depth above the title's, so I give it a depth of 2. I still need to check the default depth in UIBase. The scan assumes every child of UI Root has a UIBase and every button sits under a panel, and both are probably true but worth checking.

The back-key test should open the game service panel, attempt BtPlay and press back. The output must not contain [UIGameService], and only the next back may show UIExit. In the ad test, I probably need to set Random.seed = 1 before the repeated interstitial calls so the outcome no longer depends on random values consumed earlier.